The bookmark marks on the hex view's vertical scroll bar do not line up with the rows where their bookmarks start, so they point to the wrong place in the file. Screen positions worked out for an address also ignore the header height and the horizontal scroll. Marks should sit on the row of each bookmark's start, and positions should match the cell on screen.

The vertical scroll bar counts rows, not bytes. While painting, I can walk scrollBarEnhanced1.Bookmarks and look each mark up by name in ActiveBookmarks.BookmarksByName. I then set its Value to the bookmark's StartAddress divided by m_BytesPerLine. A mark with no name needs a guard, and so does the case where the dictionary is null; both are skipped. Updating on every paint keeps the marks in step after bookmarks are added or the line width changes.

AdressToXY computes Y as slines * LineHeight and X from the header position alone. The one caller I know of, the edit box placement, adds ClipBoundsY and subtracts the horizontal scroll position itself. Any other user of the function probably gets a point that is off by the header height and the scroll. I'd rather fold both offsets into AdressToXY so it returns real client coordinates. The edit box then uses the result directly. Its visibility check has to subtract ClipBoundsY before comparing against VisibleLines * LineHeight, or cells near the bottom would be wrongly hidden. Other callers of AdressToXY still need a look for the same double offset. A test should scroll horizontally, open the edit box and check it sits over the selected cell. It should also check that a bookmark's mark value equals its start row.